User records cannot be read back from the database. Looking up a single user, or listing users, reads columns that do not match the user table or assumes values are stored as text, so the read fails and nothing useful comes back. The bot relies on these records for levels, spoken names, time, score and active status. Reading users back should return exactly what the table holds, and a test should guard this.

The single-user reader casts each column directly. It reads the level from a column named "userlevel", but the user table stores it as "level". The code's own comment warns that a mismatch makes the catch end the read, so a single lookup probably never fills in the level or any field after it. The list reader has the same wrong name, "userLevel". It also casts every value to string before calling Convert.ToInt16. That only works if the numbers are stored as text, and the table holds integers, so the list read probably throws too.

In both readers I'll point the level read at "level". In the list reader I'll drop the string cast and pass the raw value straight to Convert.ToInt16, which accepts numeric values from the reader. I'll keep the comment about Int16 overflow, because values above 32767 still throw. The single-user reader still uses direct int casts. Whether those match the type SQLite hands back is exactly what the test will tell me, so I'm not rewriting it on a guess.

The test should insert two users straight into the table with SQL, so it doesn't depend on any write path. "zed" is inactive with level 1 and "amy" is active with level 4. For amy it checks every field from GetUser. It also checks that zed comes back inactive and that an unknown name gives null. GetUsers and the oddly named GerUsers should return both users in insertion order. LoadUsersDataView should put amy before zed. I still need to check how that view orders its rows.